In the prototype and the control test scenes, cells that run into each other pass straight through. A heavier cell should eat a lighter one it meets and grow, and a cell that meets a splitter should break into two equal halves, set apart as far as the split factor chosen in the control test asks. The control test scene also lacks the score display the prototype has, so points from eating and splitting have nowhere to show. Meeting cells should behave as in play, with the points shown and no exceptions, so that tuning in the control test means something.

Today, when one cell's trigger meets another object, Cell.OnCellEnter only calls HitBySomething. As far as I can tell, the eat and split behaviour depends on the cell knowing which cell it has entered and on _cellEnter being set, and nothing on the cell-to-cell path sets either. So two cells overlap and nothing happens. I'll make OnCellEnter check whether the other object has a Cell in its parents, and if it does, call SetEnteringCell with it and set _cellEnter. I'll keep HitBySomething first so that hits from non-cell objects behave as before. I still need to look over the code that reads _cellEnter, to confirm it settles which cell is the eater and handles a splitter.

The control test scene is built in ToolScenes and has no ScoreCatcher. Once eating works, awarding points there would probably find no score to update. The HUD in PlayScenes builds the ScoreCatcher inline with PointsText, HighScore and the Points prefab. Rather than copy that, I'll move it into a public PlayScenes.Score(parent) that the HUD calls with its own object and ToolScenes calls with null, which puts it at the root. Both scenes then share one definition of the score.

Working cells break an assumption in the existing prototype test. It gathers every CellAI in the scene and expects 10 to 14 of them, with the first lying within a fixed range of x. With real collisions, split halves add extra CellAI objects, and an eaten cell stops, so both the count and the position of cells[0] become unreliable. I'll read the spawner's private _cells by reflection to get exactly the cells it sent, in order, and drop any that are null. A public accessor would mean changing CellSpawner only for the sake of a test, so reflection seems the lighter choice. In place of the absolute position I'll check speed. I take the cells that are still active, note their x, step one frame, and for each that is still non-null and active, divide the change in x by Time.deltaTime and expect 1 to 1.9. That holds whether or not some cells have been eaten. I'll also assert that at least one cell is still going, so the loop cannot pass by doing nothing.

For the new behaviour I want a test in the control test scene with cells placed by hand, so the outcome is deterministic. A small helper instantiates a prefab at a position, sets its mass when asked (a splitter keeps its own), and gives its CellAI a fixed speed through SetSpeedMode with SET at 1. I first set the split factor to 4 through the SplitFactorInput and the ControlTweak calls, then go back to the scene.

The test puts a cell of mass 100 just left of one of mass 400 on one row, and a splitter just left of a 200 cell on another. After waiting 2, the light cell should be inactive and the heavy one should have a mass of 450. The splitter and the whole cell should both be inactive. Apart from the heavy cell, the active cells should be exactly two halves of 100 each. Their vertical gap should be sqrt(200 / 2) × 0.04 × 4, which is 1.6, checked to one decimal place. I'll also make sure the output of the wait contains no "Exception" and that PointsText reads "30".

One edge case is that both cells in a pair receive the enter event. The eat logic has to avoid double-counting, and the single 450 assertion would catch it if it did. The halves filter also relies on no other active Cell being in the scene. That needs checking against what the control test scene builds.